The run tests cover the boss win, the drones and the tutorial, but nothing plays the two fever stages. A fever pickup should start the dragon stage when the car is boosting and the tempest stage otherwise. Either stage could silently break in the test scene: planes with no path, a dragon beam that hits nothing, tempest guns that never fire, missing laser sounds. I want a run test that plays both stages from the pickup to the end. It should check that each stage starts, does its work, cleans up after itself and logs no exceptions.

Today the item-drop helper, DropOnCar, is a private method of RunRulesTests. It spawns an item from the pool at the car's position, steps the engine once and asserts that the car's trigger collected it. I need the same drop in RunJobsBTests, so I am moving it into the RunTest base as a protected static method rather than copying it. RunRulesTests then just loses its private copy.

Next is what the scene builder gives the fever stages to work with. Each Line_Plane object gets a Spline but no points, so a fever plane has no path to follow. The Lazer sits directly on the dragon with default fields and no enemy layer, so the beam probably damages nothing. The tempest gun wave is added bare, with no bullet speed, weapon id or animation clips. The Dragonlaser sounds are not registered with the audio assistant. For each Line_Plane I will give the spline four points running from the right edge, over the road and off to the left. The Lazer moves onto its own child node with a speed, damage, fire rate and the enemy layer mask. The tempest wave gets its speed, weapon id and named clips. Boot loads the three laser sounds. The plasma drone also needs its enemy layer set, which the drone test relies on.

The test has to show that the stage depends on speed. I unlock FEVER_2 and start driving. A fever drop without boosting must not set isFever2. After a booster and then a fever, isFever2 is set and a CloudManager exists. After a short wait the dragon controller is active. I poll until a RockDeco appears, and the first plane must be BOX_FEVER_2. For the beam and magnet, I record coins once the first plane has appeared. Inside the polling loop I sample the coin count before each wait, so the final sample falls while the fever is still on. That count must exceed the starting value. Once the stage ends, and after a short wait, the dragon must be inactive and no plane may be left.

For the tempest stage I unlock FEVER_1 and wait for boosting to end. If the car were still boosting, the next fever would start the dragon again. The drop must then set isFever1. I poll for a plane, check it is BOX_FEVER_1, and check it moves along its path within half a second. TempestBullet objects must exist, and the stage must end.

Every wait loop has an iteration bound, so a broken stage fails its assertion instead of hanging the run. Plane() returns the first AbsPlanesController or null, which keeps the null checks honest. Last, the log must not contain "Exception:", because a missing reference usually shows up there first.